When a document's element table is written to binary and read back into a new document, a copy element probably loses the link to its master. The loaded element's Master should be the loaded master, and GetMasterRefers should list the copy again. Without this, master/copy relationships break across save and load.

The test builds a document in a transaction with two DocNode elements, "master" and "copy", and sets copy.Master = master. It writes the ElementTable with WriteBinary to a MemoryStream and reads it into a fresh document with ReadBinary. My guess is that the binary path never restores the master link, or restores only a raw ID without resolving it or rebuilding the refers index. Either way, the loaded copy's Master is null or stale, or GetMasterRefers comes back empty. I still need to check how ReadBinary handles references. The fix probably has to resolve masters once every element is loaded, because a master could come after its copy in the stream.

The test checks two things. First, Assert.Same between the loaded "master" element and copy2.Master, so the object must come from the new document. Second, GetMasterRefers(master.ID) on the loaded table must return exactly the loaded copy. That query uses the original master's ID, so the ID has to survive the round trip.